Several UI classes use placeholder local names such as obj0, obj1 and str1, which say nothing about what the variables hold. They should be renamed to describe their contents, so the panel code is easier to read and review. Behaviour must stay exactly as it is.

In the activity panel's setup, the local obj1 holds the result of GetChild("SubPanel1"). It is null-checked, and the AllianceActivityPanelSubPanel1 sub-view is built from it only when that child exists. The name tells a reader nothing. Calling it subPanelObj ties it to the child it looks up. The same kind of cleanup applies in the other UI files: obj0 becomes propItemObj, and the several str1 locals get names from what they build, such as subordinate slot text, experience text and contribution text. There, one str1 lives in a nested block and another sits later in the same method, so giving each a distinct name also clears up a confusing reuse.

This is a pure rename. The null check, the constructor argument and the rest of the setup stay the same. No fields, signatures or strings change. A compile plus a quick check that SubPanel1 still appears when present and is skipped when missing is enough.